The viewer code compares BGAPI return values against the bare number 1 throughout. It also folds the "already exists / already open" code 2 into 1 as a literal. Field and local names are unclear as well, such as tp1 for a node's trace panel. A reader has to know that 1 means success and guess what tp1 holds.

I want these spots to say what they mean, using the library's named success code and descriptive names. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain without changing what the viewer does.

Today SystemTreeNode holds its trace panel in a private field called tp1 and exposes it through the tracepanel property. CreateSystem treats a return of 2 as success by setting it to 1. For any other result that is not 1, it clears both the panel's bgapiObject and bgapisystem. It attaches bgapisystem to the panel only when the result is 1. OpenSystem folds 2 into 1 the same way. FreeSystem starts from 1 so that a node without a system reports success, then detaches the panel before calling release. None of this logic is wrong. The problem is that "1" carries meaning nobody names.

I'll rename tp1 to mTracePanel, which fits the existing mSystemIndex and mEnableOptions. I'll also replace each literal 1 with (int)BGAPI.BGAPI_RetCode.SUCCESS. The BGAPI layer already has this enum, so using it is better than defining a local constant that could drift from it. I am probably relying on SUCCESS being equal to 1, and I need to confirm that before going further; otherwise every success check changes meaning. The literal 2 has no enum member I know of, so it stays a literal. The comment next to it already explains what it means.

The same rename is needed in the camera tree node, which also has a tp1 field. The literal substitution is also needed in the main form's system and camera scan, in the message output helper and in the camera form. While I'm in those files, I'll make some unclear locals descriptive: numCustoms becomes numCameras, and bgapiCXPlinkName becomes systemName. I'll also drop redundant casts from MyCamera to Camera, since MyCamera is presumably already a Camera. Any other files that read tracepanel go through the property, so its public name stays the same.

Because this is meant to change nothing, tests should pin down the current behaviour. CreateSystem and OpenSystem should return the success code when the library reports 2. On failure, the panel's bgapiObject should be null, and on success it should equal the system. FreeSystem on a node with no system should return success. FreeSystem on a live node should leave the panel detached.